NavAgents values shown in reports, the automation's JSON and default names can come out under the alias names Player or Ai instead of the Core names Human and Vehicle. They should print under their Core names, with every value and every alias kept as it is.

Right now NavAgents declares None, Human = 1, Vehicle = 2 and Both = Human | Vehicle, and then puts the aliases Player = Human and Ai = Vehicle at the end. The values Human and Vehicle therefore each have two names. The documentation does not say which name Enum.ToString returns when names share a value; in practice it depends on where each name is declared. With the aliases at the end, an Ai value can probably print as "Ai". I could remove the aliases, but code elsewhere that uses them would break. I could add a mapping that turns a value into its display name, but then every place that formats a value would have to call it. Moving each alias next to its twin, so that ToString gives the Core name, changes no values and needs no callers to change.

C# allows an alias to refer to a member declared later, so Player = Human can sit before Human. None and Both keep their own values and names. I will fix the other enums that have aliases, such as TerrainBrushKind and FxModuleKind, the same way. The placement that gives the Core name seems to differ between enums, so I will place each alias by checking it rather than by one fixed rule. A test should check that NavAgents.Ai prints "Vehicle", and it would be worth checking that Player prints "Human" too.